This file has collected small distractions that make it harder to read and review. Some local names say nothing or mislead: a variable named for script files actually holds folder-path exclusions, counters are all called `val`, and the size-formatting code uses `ss`. There are also casts that do nothing, parameter objects built and then thrown away, an unused local, and a comment that says "file" where the code checks a folder. I want this tidied so names match their meaning. Behaviour, including the SQL that gets generated, plugin load order and size formatting, must stay exactly the same.

The file works, but its local names keep pulling readers the wrong way. In the file-query builder, `NoScriptFiles` collects `FolderPath not like @NoFolder_n` clauses, so it has nothing to do with script files. It sits next to `NoFiles`, which holds the matching filename clauses. In `ScanFolder` and in the counting routine, `val` counts files that will be processed or were read, and a folder is only counted or given a row when that count is above zero. In the plugin loader the names are `ass` and `iAdd`, the built-in handler is `xml_json`, the dangling-folder cleanup uses an `ArrayList` named `List`, and the size formatter keeps the 1024-based unit index in `ss`. None of these is a bug. Each one makes a reader stop and work out what the variable is.

I only rename locals and use names taken from each variable's job: `NoFolders`, `FilesCounted`, `FilesRead`, `assembly`, `handler`, `builtInHandler`, `EmptyFolderIDs` and `Unit`. I keep the PascalCase style the file already uses for locals such as `NoFiles` and `FolderSize`, except in the plugin loader. I am not restyling the whole file or renaming public members. That would reach other code and mix a real change into a readability pass. The SQL parameter names like `@NoFolder_` already say "folder", so the new local name just catches up with them. The SQL text is built the same way as before, so the queries sent to the database are identical.

Next come the dead bits. `(int)Convert.ToInt32(...)` casts an int to int, and `(string)FolderPath` casts a string parameter to string, so both casts go. In the two `FileExistsInDB` overloads and in `GetDBFile`, `portParam` is initialised with `new OleDbParameter()` and then, at least in the `FileLength` overload, immediately reassigned before any use. I change these to plain declarations. The compiler's definite-assignment rule will reject the build if any path reads `portParam` before assigning it, so a clean build proves the first allocation was dead. In the folder-size loop, `string FI = UJFile.FileName` is never read, so I drop it. In the plugin loader, `Type type = null;` followed by an assignment folds into one declaration. `FileInfo[] fileList` also gets its declaration and initialisation on one line.

One comment is actually wrong. The enable check in the folder-cleanup pass says "If the file is enabled", but it reads `FolderPath` and calls `Directory.Exists`, so it should say "folder". I leave the existing comment about `GetType` returning null and `CreateInstance` throwing as it is, because it still describes the code correctly.

Edge cases are mostly about making sure nothing changes by accident. The plugin loader must still add the built-in handler after all loaded plugins, so it is still tried last. A plugin whose type is missing must still land in the catch block and be logged as failed. The size formatter must keep the same `0..4` bounds check on the unit and the same switch cases. The two counters in the scan and counting routines are separate locals in separate methods, so giving them different names cannot make them interact.

For tests, I want behaviour pinned rather than names. With exclude words present, the generated query and exclusion string should keep the same text and parameter names. With no exclude words, neither clause should appear. A folder with no matching readable files should get no folder row and no folder count. Size formatting should give the same output for values around each 1024 boundary. If a plugin directory holds a `.upa` without `cAttributeHandler`, the handler list should still end with the built-in handler.